When a grid row is marked deleted on a sale note but nothing else about it was edited, saving does not carry the deletion. The row stays active after the save. Deleting a row should reliably save it as inactive, even when it has no other edits.

Before saving, the method first prunes _data with RemoveAll(i => !i.Modified()). Only after that does it switch rows whose ItemStatus is Deleted and that are still IsActive to IsActive = false. A row the user only marked deleted probably does not count as Modified() at that point, so the pruning drops it before it is deactivated, and the deletion never reaches the save. The fix is to deactivate deleted rows first and prune second. Flipping IsActive is then probably what makes Modified() true for those rows, so they survive the pruning.

I could instead widen the RemoveAll predicate to keep Deleted rows. Reordering is simpler because it keeps one rule, "save what changed," as long as Modified() tracks IsActive, which I still need to confirm. Rows that are Deleted but already inactive are skipped by the IsActive check and still go through the Modified filter as before. A test should check that a row marked deleted with no other edits is saved with IsActive false, and that untouched, non-deleted rows are still left out of the save.